The block designer's paint tool always fills with black on a left click and white on a right click. The host application has no way to change these colours. Users should be able to pick each button's paint colour from the Block menu, so painted blocks are not limited to two fixed colours.

At present PaintLeftColor and PaintRightColor are internal fields on WorkArea, defaulting to Color.Black and Color.White. The Designer form sits outside that assembly, so it cannot read or set them. That is why no menu can offer a colour choice. I will make the fields private (_paintLeftColor and _paintRightColor) and expose public PaintLeftColor and PaintRightColor properties. The properties keep the existing names, so internal callers that use them probably still compile unchanged. I prefer properties over simply making the fields public, because other options here, such as the block pen colour, already go through members, and a property leaves room to add validation or a repaint later.

On the form side, a Paint Colour submenu with Left Button... and Right Button... items assigns the result of AskColour back to these properties. A test should confirm two things: that painting with the left and right buttons applies the colours that were set, and that the defaults stay black and white.